When I select a region on a map's ruler and open the extract-sequence form, I only get the sequence, inside an empty collapse container. None of the tracks I was looking at on that plate come with it. I want the form to show the GC content for the region and a panel for each visible track on the ruler's plate: annotations, SNPs, QTLs, BLAST runs, dense, scaffold and generic tracks, and marker tracks. Gene annotations should be split by strand. That way I can inspect the extracted region in context rather than going back to the map.

Right now the constructor builds a collapse container and adds it to the form's controls. It brings the container to the front and wires Load to ExtractSequence(false). It never fills the container with any panels. The doc comment already says the region is shown "with the plate's track groups", but apart from the sequence load nothing track-related happens, so the container stays empty.

The data I need is reachable from the RulerTrack. If its Parent is a Plate, that plate's TrackList holds the tracks drawn beside the ruler. I will filter to tracks that are visible, are not the ruler itself, and have a non-null Model. That keeps hidden tracks out and avoids a null model reaching the factory. Before adding anything I call container.InitializeTracksPanel() and add a CollapseGcPanel so GC content is always present. After the loop I call CreateNodesForTrackPanel() so the tree reflects what was added. That order probably matters, because nodes have to be built after panels exist. I should check that the container doesn't already do this elsewhere, or the nodes would be created twice.

To map a model to panels I'll write a small iterator that switches on the concrete model type, rather than putting panel creation on the models. Models live in the Tracks namespaces and shouldn't depend on form controls. An AnnotTrackModel yields two CollapseAnnotPanels, one for ORI.DIR and one for ORI.OPP, to give one panel per strand. SNP, QTL, BLAST run, dense bp marker, scaffold bp and generic bp models each yield their matching panel. Anything else falls back to Maps.IsMarkerTrack(model.TrackType) for a CollapseMarkerPanel, and yields nothing otherwise, so unknown track types are skipped instead of failing. Case order needs a check: if any of these model types derive from one another, such as dense or scaffold from generic, the more specific case must come first. I also need to confirm the panel constructors take the container as their second argument. If the ruler's parent is not a Plate, the form ends up with just the GC panel.

A test should open the form on a plate with a hidden track, an annotation track and a marker track. The hidden track must produce no panel. The annotation track must produce exactly two strand panels. The marker track must produce one marker panel. The GC panel must come first, and an unrecognised track type must add nothing.